Pressing G in the level editor scene throws, because the force-complete shortcut runs in every build and reads the current level even when none is loaded. Untimed-level handling likewise assumes level data exists. The G shortcut should be debug-only and harmless with no level loaded. Exported grids should also include the topmost painted row, which matters for levels built in the editor.

Right now `Update` checks G twice. The first check runs in every build and reads `m_CurrentLevel.IsComplete` with no null check. The second check sits inside `Debug.isDebugBuild` and also dereferences `m_CurrentLevel`. In the editor scene there is probably no current level, so pressing G throws. The level-time setup has a similar gap: it reads `levelData.time` whenever `isTimed` is true, even if `levelData` is null. I'll gate the first G branch on `Debug.isDebugBuild` and a non-null `m_CurrentLevel`, and add the same null guard to the debug block. I'll also fall back to -1, the untimed value, when `levelData` is null. I'm keeping guards at each use rather than restructuring the whole debug block.

Separately, the exporter subtracts one from the y position when it tracks `maxYIdx` for the board and overlay layers. That drops the top painted row. Only the spawner layer sits a row above the board, so only that layer keeps the -1, with a comment saying why. Tests should send "key G" in the editor scene without anything failing. They should also paint two stacked board cells, export, and expect "gridSize 1 2" with both rows present. The level_4 export assertions should still hold.